Right now the Code11 symbology settings count as unchanged when only Enable, UserId or LengthControlMode differ. So toggling the symbology on or off, or changing its user ID or length control mode, can be missed when settings are compared. All of these should count as real changes.

Code11's Equals override first returns true on reference equality. It then casts obj to Code11 and compares Length1, Length2, CheckDigitVerification and TransmitCheckDigits. A comment says Enable, UserId and LengthControlMode are left out, which makes two objects that differ only in those fields equal. Any caller that uses Equals to decide whether the scanner configuration needs applying or saving will skip those edits. The fix is to add equality checks on Enable, UserId and LengthControlMode to the same boolean expression and to rewrite the comment so it no longer says they are excluded. I'm keeping the existing structure instead of restructuring the method.

If GetHashCode is overridden, it probably needs a look so that it stays consistent with the wider equality. Other M3Mobile symbology classes may carry the same exclusion and also deserve a check. A test should build two Code11 instances that are identical except for one of Enable, UserId or LengthControlMode, and assert that Equals returns false for each. It should also confirm that instances with all fields identical still compare equal.